The invoices page code-behind carries two private methods that nothing seems to use any more. One handles a payment term choice, moving the due date and address recipient and opening a picker dialog when no term is given. The other saves the header after a customer change. Dead code like this misleads anyone reading the page, because it suggests behaviour the page no longer offers. It also has to be kept compiling as the invoice service clients change. The page should keep only the logic it actually runs, and header saving must behave exactly as it does today.

InvoicesPage has two private methods that look orphaned. SetPaymentTermAsync takes a header and an optional term identifier. When the identifier is null, it opens PaymentConditionPickerDialog with the loaded _paymentTerms and a "terms broken" message. If the user picks a term, it calls itself again with that term's identifier; if the dialog is cancelled, it returns. When an identifier matches a term, it starts _editHeader from the shown header if no edit is open yet. It then recomputes DueDate when DueDay is above 0 and the issue date parses, and replaces AddressRecipient when the term's recipient id reads as a number. ChangeCustomerAsync requires _open, _detail and _editHeader. It calls InvoiceList.SaveHeaderAsync, passing the invoice state compared with BeingCreated, then reloads the detail and sets the "Faktura {0} er gemt." message. It catches everything except OutOfMemoryException into _editError.

Neither method appears to have a caller. Before deleting them I still need to search the markup half of the partial class and any other partial files for event bindings. A Razor handler reference would not show up as an ordinary C# call, so this check matters. If either one is bound from the markup, I stop and rethink. Otherwise they are leftovers from an earlier version of the header editor.

The code suggests a few alternatives. One is to wire SetPaymentTermAsync back into the header form so that choosing a term recomputes the due date. That would be a behaviour change nobody has asked for, and the due-date rule, with its month offset when the issue day passes DueDay, is too subtle to revive casually. Another is to fold ChangeCustomerAsync into SaveHeaderAsync. But ChangeCustomerAsync looks like a near copy of the save path, so keeping one copy is the point, and I will not touch SaveHeaderAsync. Marking the methods obsolete only delays the deletion. Removing both outright is the cleanest option.

Other edge cases come with the deletion. Once the picker dialog call goes, the page may no longer use PaymentConditionPickerDialog or the "Aftalen om betalingsbetingelser er brudt" text anywhere. Those, and perhaps _paymentTerms itself, may become unused, and I should check them rather than assume. The same sweep is dropping unused using directives in another file, including the Qualara.Financial.Shared.Invoices import, so the build must still come out clean afterwards. The other changes shipping alongside, the mobile and sync-tool tests and the schema reader, are unrelated to this page.

Testing is mostly about staying the same. The solution must build with no new warnings. Any existing test or manual check of the header editor should still save through SaveHeaderAsync, show the saved message and reload the detail. If there is a component test for the invoices page, it should still pass without mentioning payment-term recalculation, which confirms nothing depended on it.